Importing an HTML bookmark file (the IE-style DL/DT/H3 format) goes wrong once folders are nested. Links and subfolders inside a folder inside another folder can end up missing or in the wrong place. A link can also open some other entry's page. The favourites pane should show the whole tree as the file has it, and each link should open its own page. The organise window (Alt+Q) should list every entry under its root. Nested bookmark files are common, so this matters to most users who import them.

When the importer builds the tree from an HTML bookmark file, it looks up nodes by key with TreeCtl.Nodes(key). It does this for two purposes. First, it loops to pick a key for a new folder (strPreN & strPreB) or link (strTitle) that is not already taken. Second, it fetches the parent folder, TreeCtl.Nodes(strPreN), to add the new node under it. That string indexer only searches the top-level collection. So a parent folder at depth two or more is probably not found. Because of On Error Resume Next, the failed Add is likely swallowed silently. The uniqueness loop has the same blind spot: a key already used by a nested node looks free. Later lookups by key, such as GetFavURL with the node's Name, or the ID stored in parrstrFFBM(intTemp).ID, can then hit the wrong entry.

I'll replace every one of these lookups with Nodes.Find(key, True), which searches all levels. For the free-key check I'll take FirstOrDefault(), so "not found" still comes back as Nothing and the existing Is Nothing exit still works. For the parent I'll index (0). The parent should always exist because it was created earlier in the same pass. If it somehow doesn't, this now raises an error rather than returning Nothing, and I still need to check whether On Error Resume Next is in force at that point. Walking the tree by hand would also work, but Find is simpler and matches how keys are used.

Tests should load a file with a folder that holds a link and a subfolder with its own link, plus a top-level link. They should assert the depth-first texts and that each link's Name resolves to its own URL. They should also check that Alt+Q lists everything under the root.